Loading a secondary storage container from an older save, or from a save where the quality or enchanted arrays are shorter than the item list, can throw an index-out-of-range error. Missing entries should load as quality 0 and not enchanted, so that such saves load cleanly.

When each saved item is rebuilt, quality is read from c_data.quality[i], but the guard checks c_data.quantity.Length < i. That is the wrong array, and the comparison is off by one. The quantity array always covers i, so a null-safe but short quality array still gets indexed past its end. The enchanted check uses enchanted.Length >= i, which also passes when i equals the length and then indexes out of range. The comment above says absent entries load as 0 and false, and the code does not honour that.

I am fixing both guards in place. Quality should check quality.Length <= i and fall back to 0. Enchanted should require enchanted.Length > i. I am keeping the ternaries rather than restructuring, since the intent is already plain. quantity and durability are still indexed without guards, and probably they always match the item count. A test should load data whose quality and enchanted arrays are null, empty, or one element short, and expect 0 and false for the missing entries with no exception.